The budget screen's refresh handler does not compile. The short names `Interfaces.Animacion` and `MenuPrincipal` do not resolve from the `VelvoRia.WinForms.ModuloPresupuestosObra.Presupuestos` namespace. The handler should build again and keep showing the main menu's loading animation while F5 reloads both grids.

Today the handler creates an `Interfaces.Animacion` from `MenuPrincipal.getFormMenuPrincipal().GetObjetoAnimacionActivo()`, starts it, calls `this.F5()` and resets the cursor. Both names are written short. The animation type lives under `Zalvovex.Interfaces`, and the menu singleton is reached elsewhere as `ORATHOR.Comunicacion.MenuPrincipal`. From this namespace, `Interfaces` probably binds to something else, or to nothing, and `MenuPrincipal` is not in scope. Other files that call `getFormMenuPrincipal()` are being moved to the same fully qualified form, so I follow that pattern.

I could add `using` directives instead. I prefer qualifying the names in place. A bare `using Zalvovex;` would not fix the name, because C# does not search a using-imported namespace's child namespaces, so `Interfaces` would still be unresolved. A `using` could also pull in other names that clash. The call order stays the same: start the animation, run F5, restore the cursor. Still worth a look: whether the animation is stopped inside F5 or further down this handler. A build of the project is the real test. A manual refresh should then show the menu's animation while both grids reload.